The helper that copies whois, country code and related data from a lookup into a session is named BindSessionToLookup. That name suggests the opposite direction, and a comment is needed to warn readers. It should carry a name that matches its data flow, so call sites read correctly without the warning.

The static helper on Service takes a Session S and a Lookup L and assigns L's fields onto S: S.Whois from L.Whois, S.CountryCode from L.CountryCode, and so on. Its doc comment admits that, despite the name, data flows from the lookup into the session. In this file, the TCP handler calls it twice after building SessionTCP. One call is on the cached-hit path, where the session state depends on LookupOK. The other comes after possibly overriding IPResponse and L.IP1 with RedirectBlockIP. Right after the second call the code reads SessionTCP fields such as ReverseLookup, Rule, CountryCode, Whois and ASN, so the direction matters.

I am renaming rather than swapping the parameter order or the assignments. The behaviour is correct. Only the name misleads. Renaming to BindLookupToSession keeps the (Session, Lookup) signature and removes the need for the apologetic comment, so I drop it. Every caller has to be updated: the two here and the one in the session code that passes Cached. I still need to search the rest of the project for other uses, because any missed reference will break the build. No behaviour changes, so the existing tests only need to keep compiling and passing.